The accessors on ItemCollections and ItemPairs have ordinal names such as GetPrimaryItems and GetFirstItems. Call sites cannot tell which element list they are getting without opening the class. The accessors should say what they return, so the AtfxTools data-set building code reads clearly and is harder to misuse.

ItemCollections holds four typed lists: local columns, measurement quantities, channels and OBD-II PIDs. It exposes them as GetPrimaryItems, GetSecondaryItems, GetTertiaryItems and GetQuaternaryItems. ItemPairs does the same for units and physical dimensions with GetFirstItems and GetSecondItems. The field names and element types already say what each list is. The ordinals only hide that at the call sites, for example `recordedDataSetEntry.GetFirstItems().Any(x => x.GetUnitsDescription() ...)`, where you have to know that "first" means units.

I'll rename each accessor after its field: GetLocalColumns, GetMeasurementQuantities, GetChannels, GetObdiiPids, GetUnits and GetPhysicalDimensions. The alternative of making the lists public properties would change the access pattern, and renaming alone is enough. Bodies and return types stay the same, so behaviour doesn't change. Every caller has to be updated, including the compDataContainers, recordedDataSetEntry and unitInfoApsAndObdiiPid usages. The build catches any caller I miss. Existing tests that cover the ATFX output should keep passing unchanged.